Loading page 2 of a TIFF from a stream gives an image whose Page does not report 2, unlike loading the same page from a file. The multipage tests also miss cases real documents hit. Test TIFFs should carry a PageNumber tag per page, as ImageMagick writes them. Deleting the only page of a single-page TIFF must throw and leave the file byte-for-byte unchanged. A CALS tag added to an already-tagged image must survive a save, in order. Scanned documents depend on these paths, so each needs a test.

FromStream copies the stream into a buffer and calls IX_LoadBuffer with pageNumber, but unlike the other loads it never stores that number in _page. So Page on a streamed image still holds its earlier value, not the requested page. The fix is to set _page = pageNumber before the buffer load, matching the file path. A test should load page 2 of the three-page helper TIFF from a MemoryStream and assert Page is 2, next to the existing file-based check on page 1.

The WriteTiff helper only sets the usual baseline fields plus Software, so every test TIFF is cleaner than a typical multipage file. ImageMagick also writes PageNumber, with the page index and the total. Page insertion and deletion that copies directories could probably mishandle that tag or trip over it. Having the helper write it on every page runs all the existing multipage tests against that more realistic layout at no extra cost. I am updating the helper's summary so the tag is documented.

For deletion, the tests already cover out-of-range indices. They do not cover removing page 0 of a one-page TIFF, which would leave a file with no pages. The wanted behaviour is an ImageXException and an untouched file. I read the bytes straight after writing, call DeletePage, and compare the bytes afterwards. That catches a partial rewrite that happens before the error is raised, not just the missing exception. I still need to check that the delete path really fails before it touches the file.

In the CALS test, the tags currently round-trip once. I extend it: read CalTags back, add an rdensty entry, assign the collection, save to the same path, and assert the ids come back as rtype, rorient, rdensty. This pins that saving keeps the appended entry and the order, rather than just the original pair.